The test-details screen test checks only which questions are listed and what the title says. It does not cover how the screen shows results. Nothing guards against rows losing their status colouring, against the per-status group footers losing their share of the score, or against the details panel no longer following the focused task. Extend the test so these visible behaviours are pinned down and regressions in them get caught.

The existing test opens the test details for John Doe. It reads the "Task.Question" values from the view, compares them sorted against the three expected questions, and checks the ControlTitle. It never looks at what the user actually sees. I want to expand all groups, pump the message loop with Application.DoEvents so rendering settles, and then inspect the DataGridView that sits inside the mainGridControl. I read the private controls through the existing Field helper instead of adding accessors to production code. I find rows by any cell whose value equals a given text, which avoids hard-coding column positions. The "Ok" rows should be Chartreuse and the "NotOk" row DarkRed. Exactly one row should show "35 %" and exactly one "65 %", which are the status-group footers' shares of the score. Single is stricter than Contains, so it catches a footer that gets duplicated.

For the details, I set FocusedRowHandle to 0 and fetch the testContentDetailsControl. Its CurrentObjectOid should match the row's Oid. ScoreSpinEdit and TaskAnswersAsStringMemoEdit should show that row's Score and Task.AnswersAsString. I compare against view values, not literals, so the check does not depend on the row order the grouping produces. The test probably needs Color, GridControl, DataGridView, SpinEdit and MemoEdit to be in scope, so I'll check the usings.